The PDF REPORT field in the roughness evaluation edit window offers only None, ISO 4287 and ISO 13565. Users need a fourth choice, an ISO 4287 report that includes the material ratio (Rmr) curve, so the curve lands in the exported PDF and the exported file name shows that variant.

Today initializePdfReportToggle builds the report toggle from a list of three entries: the localized "none" resource, "ISO 4287" and "ISO 13565". No entry in it asks for the Rmr curve. From the comment I plan for the test, exportPdfFile draws that curve for index 3, so the missing piece is a selectable entry at that position. The simplest fix is to append "ISO 4287 with Rmr" to the end of the list. That keeps indices 0 to 2 unchanged for existing saved settings and any code that switches on the index. Inserting the entry beside "ISO 4287" would shift ISO 13565 to a new index, so I avoid that.

A test should select the entry by its display text and check that SelectedIndex is 3. It should also check that getExportFileName for the PDF type ends in a name like Block_RE1_ISO4287WithRmr_Report_ followed by digits or dashes and .pdf. The file name mapping for the new index still needs a look to confirm it produces that token.